Two timing bugs need fixing. Glancing at the Door, briefly at something else, then back, should not select it, but it does, because the gaze time keeps adding up across the break. The number roller also runs slower under coarse frame steps. A roll should finish at a rate that does not depend on frame rate.

In SelectObject, when the ray hits something that isn't selectable, the else branch only sets selectedItem to null. It probably leaves the gaze timer and the current target as they are, so the look time carries over once the gaze returns to the Door. Calling reset() there instead probably clears all of that state in one place, the same as other paths, rather than copying the field clears. The test should pin this down by playing look Door 0.6, look Plain 0.02 and look Door 0.6 in a row and checking that nothing is selected. It should then check that a single look Door 1.1 still selects it.

In NumRollInfo, Update takes at most one rotation step per frame and sets timer to 0. That throws away the extra time, so a large deltaTime still moves the roll only one step. I'll loop while rotating and the timer is at least timeToRotate, subtracting timeToRotate each time. The loop has to stop as soon as the roll finishes, and the timer must go back to zero then, so leftover time doesn't leak into the next roll. The roll test can then expect each roll to finish within wait 0.1.